When a quick launch button targets a local program and has parameters, the generated runapp value runs the quoted executable straight into its arguments, as in "cmd"/k dir. The quoted path and its parameters need a single space between them, so the command line the launcher receives parses correctly.

Right now, for an exec attribute that is not an http link and not already quoted, the code wraps the executable in double quotes and appends sParams.Trim() with nothing in between. For the Command prompt entry this produces "cmd"/k dir. The test in QuickLaunchTests pins down exactly that glued-together value. The http branch appends the trimmed parameters directly, and I am leaving it alone because URLs want no separator.

The fix is to insert a space after the closing quote and then trim the whole string, rather than trimming only sParams. The final trim matters for the edge case of a program with no parameters. Without it, entries like "winword" or "notepad" would end with a trailing space. The test should then expect "cmd" /k dir for the fifth runapp value and bare quoted names for the others. Its assertions on src, alt and startin stay as they are.